Multiplayer message type IDs are currently a loose set of numeric constants with inconsistent names: some are abbreviated, others spelled out. I want them defined as one proper enumerated type with clear, consistent names, so that IDs are easy to read, hard to mistype and cannot silently collide. The network flooder and the game subsystem messaging must keep working exactly as before. Registering and unregistering handlers, host and client sends, and per-connection sends should all use the tidied IDs. Nothing should change on the wire.

Right now `NetworkFlooder` passes `Multiplayer.MessageType.NetworkFlood` straight into `NetworkServer.RegisterHandler`, `UnregisterHandler`, `SendByChannelToAll`, the client's `SendByChannel`, and `conn.SendByChannel`. `GameSubsystemsNetworking` does the same with `GameSubsystemMsg`. Those APIs take a `short` message ID, so today these members are probably plain short constants. Once `MessageType` becomes an enum with renamed members, these calls stop compiling. There is no implicit conversion from an enum to `short`, and the old member names no longer exist.

I could add helper overloads that accept the enum and forward the value. Or I could keep a parallel set of short constants next to the enum. Both mean more surface area, and the second brings back the duplication I'm trying to remove. An explicit `(short)` cast at each call site is small and keeps the networking calls unchanged. It also makes the conversion visible right where the ID reaches the transport.

The main edge case is value stability. The enum's underlying values have to match the old constants and fit in a `short`. Otherwise a host and a client built from different code would disagree on the ID. The values also still need a look to be sure they don't overlap the transport's own reserved message IDs. Within each class, registration, unregistration and every send must use the same member, or handlers silently never fire. That includes the host path in `GameSubsystemsNetworking`, where client sends loop back to the local server. Every other user of `MessageType` elsewhere in the project needs the same treatment. A test should run a host and a client, send a flood message and a game subsystem message both ways, and check that the handlers receive them. It should also check that nothing arrives after unregistering, and that the numeric IDs are unchanged.